When the mod's music engine starts a track, nothing tells the player what is playing, and match music keeps sounding while the game window is unfocused. The music's test lever also reacts for any player, not only on the broadcast account. Wanted: a short "now playing" credit in the bottom-left corner when a track starts, behind a user setting. Another setting should silence match music while the window is out of focus, leaving menu music audible. The music test lever should act only for the broadcast identity.

Right now the engine sets the clip, sets the volume from Level() and calls Play, then only writes a log line. The track's name never reaches the player. Level() is the slider gain times the per-track gain times the fade gain, so focus plays no part. TickTestScript fires whenever ApiClient.LeverChanged reports a new value, with no check on identity.

For the credit, I'll have the engine record two things when a track starts: a Credit string, which is the clip's file name with no extension, and a CreditUntil timestamp six seconds past Time.unscaledTime. I use unscaled time so a paused or slowed game does not stretch the credit. The overlay's OnGUI already draws corner lines, so it can read these two values and draw "♪ " plus the name while the time is before CreditUntil. Starting CreditUntil at -999 means nothing is drawn before the first track. Every clip this engine plays is one of the mod's own tracks, so no filter on the clip is needed. The recording is gated on Plugin.MusicCreditToast, so turning the setting off leaves no stale credit from later tracks.

For muting, the check belongs inside Level(). Every volume write goes through it, so the fades and the first Play both respect it. It returns 0 when MuteAudioInBackground is on, the engine is not in the menu, and Application.isFocused is false. Whether the music comes back on refocus depends on Level() being called again each frame, and that still needs a look. For the lever, I'll check BroadcastMode.IsBroadcastIdentity first, the same guard the map-art lever gets. A test should pin down that Level() is 0 only when all three mute conditions hold, and that the credit is set only when the setting is on.